The main window does not tell its view models when the pointer is over the window, over the connection status panel, or over the sharing controls. So hover-dependent behaviour never happens. When the presenter flags the finished-sharing reminder, nothing appears on screen. Clearing that flag does not dismiss the reminder either. Hover state and the reminder should follow the view model, so users see the reminder and the window reacts when hovered.

Today the window constructor wires some events and then sets CurrentRegion to Top so popups can place themselves. It never raises MouseOverWindowCommand or MouseOverStatusCommand on ConnectedWindowViewModel, and never raises MouseOverCommand on SharingControlsViewModel. It also ignores FinishedSharingPopupVisible on the main view model. I'll forward MouseEnter and MouseLeave from the window, from ConnectionInfoPanel and from SharingControls to those commands, passing true or false. That keeps hover state in the view models rather than in XAML triggers.

For the reminder I'll subscribe to ViewModel.PropertyChanged and act only on that property name. When the flag turns true I call ShowFinishedSharingPopup. When it turns false I close the popup only if the active popup binding holds a FinishedSharingPopup. This guard stops me from tearing down an unrelated popup, such as settings, that happens to be open. I close it immediately rather than animating, because the presenter has already decided it is gone.

The view model probably raises this property from MainPresenter. That still needs a look to confirm the name string matches. A test should pin down that setting the flag true shows the reminder, and that setting it false closes only that popup.